Editing a staged invoice row from the staging area's row window fails. When the user clicks Conferma, the server throws a "row not found" error, because the staged row does not exist among the invoice rows. The user should be able to save the edit, keeping values such as the chosen cost centre.

Right now the code fetches the original row with FunzioniFattureVendita.RecuperaRigaFatturaVendita, using Request("chiaveriga"). If objRiga.Chiave is 0 or less, it throws "er_RigaOrigine_" plus the key. That is correct for a real invoice row. But when the request carries azione=modificarigaintransito, the key probably points to a row in the staging table (dt_fatven_tran), so the lookup finds nothing and the confirm always fails. I'll skip the throw only when the action is modificarigaintransito, trimmed and null-safe through If(Request("azione"), ""). I'm keeping the check itself because a missing real invoice row is still a genuine error. I still need to look at what the rest of the handler does with a blank objRiga on that path, and whether it reads and writes the staged row instead.

The test should stage a DDT row through inseriscirigheintransito, then open it from AreaTransitoRigheFattura via modificarigaintransito. It should confirm with _RicercaCentroDiCosto_Hidden set to CC01 and assert that dt_fatven_tran.CENTRODICOSTO ends up as CC01.